When a button grid is laid out with the option to not focus right away, nothing ever gets focused afterwards unless some other code picks a button. On TV remote control this leaves screens such as the hero list with no focused button: the player must press an arrow key before the first hero is highlighted and her details appear. The grid should instead end up on its start button shortly after opening, unless something else has been focused by then, so that OK works at once.

Right now refreshButtonsTable lays the buttons out, numbers them, and calls Select(StartButton()) only when chooseNow is true. With chooseNow false it does nothing more, so nowBtn stays null until a key press or a caller's own Select. Callers probably pass false so they can pick a different button themselves, or so that focusing does not happen while the panel is still being built. But when nobody picks, the grid is left with no focus.

I want to remember the request and act on it a frame later. A boolean, choosePending, is set to !chooseNow at the end of refreshButtonsTable. Update then selects the start button if the flag is set, nowBtn is still null and StartButton() returns something. Select clears the flag, so any explicit choice made in between, and the chooseNow path itself, cancel the pending choice. This check has to run before the early return for IsTop, key control, StopReceivingTouch and noKeysUntil. Otherwise a grid that is covered when it is refreshed would never get its focus. Select already shows a button as chosen only while the grid is on top, so focusing a covered grid is harmless, and it becomes visible once the grid is back on top. I could start a coroutine with the NextFrame helper instead. Polling in Update is simpler, though: it retries if there are no buttons yet, and it needs no cancel handle.

The hero tests need updating. The list now opens with the first hero focused and her detail shown, so the leading RightArrow goes away and the screen indices shift by one. A test should check that the first frame after opening shows heroicon focused with her stats, and that an explicit Select before Update is not overridden.